The shop and business tests skip the way these features actually open. They set the shop's and the builder's availability flags directly, so nothing checks the real path. For the shop, that path is finishing the gate's task and then the shop tutorial, whose steps go through the journal button, the Shop tab and a first purchase attempt. For building, the Business tab should only open on the next start after the fountain's task is done. A player could find these features never open and the tests would still pass. The tests should reach each feature the way a player does, and check that the opened state and the tutorial's seen flag survive a relaunch.

Today the shop test starts by writing `shop.isAvailable = true` and then works with the Shop tab rows. It clicks the gold fountain's price with 300 coins and expects the bank to open with nothing spent. It then adds 300 coins and buys, leaving 100. The business test likewise writes `builder.available = true` before opening the Business tab. Both shortcuts hide the unlock logic: the gate quest's closing scene showing the shop tutorial, and building opening only on a later start after the fountain quest. If either broke, these tests would not notice.

For the shop, I'll complete `q_gate` through the journal. Its scene offers the lions reward in an `AreaRewardPopup`, which I accept. I'll wait for the `GameFUE` window and take its `UIFUEObjectOpenShop`. At stage 0 the shop must still be unavailable. Then I drive `OnJournalAction`, `OnShopAction` and `OnShopItemAction`, asserting the stage elements, the Journal window and the opened Shop tab along the way. The reward adds 5 coins, so the player holds 305 against the fountain's 500. The tutorial's last step therefore opens the bank, the coins stay at 305, the tutorial window closes, and `isShopFUEWatched` is set. That replaces the old manual bank click, which I drop. The top-up becomes 295 so the purchase still ends at exactly 100 coins.

Completing a journal task already appears inline for `q_fountain`: start it, answer the scene's window, wait for the cutscene, reopen the journal, finish it. The gate, the fountain twice, and the training test's `q_keeper` all need the same sequence, so I'll pull it into an internal static `DoTask(questId, sceneWindow, answer)`. The scene window and its answer are optional because the keeper's scene may not open one. The helper waits until the action manager is idle and the Journal is closed before reopening the Quests tab. After the finish it asserts the quest's status is `Complete`, so every caller gets that check. Another test class calls it too, which is why it is internal rather than private.

The shared flow runs into windows in front of the map, such as a tutorial or reward popup left over after a scene. Opening the journal then has to close what stands in front until the Journal is open, with a longer wait of 600 frames. The failure message should carry the Journal's window state. I'll make `OpenJournalTab` internal as well, since the training test wants the same entry point.

For business, I complete `q_fountain` and assert that `builder.available` is still false straight away, because the opening belongs to the next start. Then I relaunch. Objects from before a relaunch are probably stale, so I re-fetch `builder` and `cafe` from the new `GameController` before using the Business tab. In the shop test, the final relaunch also asserts `isAvailable` alongside the bought status, so the unlock itself is shown to persist.

The tests should pin down several things. The shop is closed before the tutorial and open after it. The tutorial's purchase step falls back to the bank without spending. The seen flag is set. Building stays closed until a relaunch after the fountain quest. Both openings survive a relaunch. The exact coin amounts, 305 and then 100 and 0, guard against the reward or prices drifting silently.